Single quotes are not handled consistently when values are written to SQL. Only DatoSql in the data-map save has its quotes doubled. Other fields are passed through as given, and the row export in flGenSP doubles quotes on its own. A DatoSql such as COALESCE(d.Numero, 'S/N') should save and read back exactly as typed, and quoted values elsewhere should also survive unchanged.

Today SaveATDataMap in cATRepositorioDb doubles the quotes in sDatoSql by hand, and every other value goes to GetQVal untouched. flGenSP does the same kind of manual Replace before calling GetQVal on each column value. Escaping is therefore scattered across callers and partial. I want GetQVal to own quote doubling for every value it quotes. Both manual Replace calls then have to go, because leaving either one in place would double the quotes twice and store '' where the user typed '. I could instead add the Replace to every other field in SaveATDataMap, but that repeats the rule at each call site and misses any caller I overlook. Other callers of GetQVal that already escape beforehand still need a look, since they would hit the same double-escaping.

The tests should pin down the round trip. In the Grabar/Eliminar test, the edited DatoSql changes from d.Total * 2, which has no quotes, to COALESCE(d.Numero, 'S/N'). The row read back through GetDCDataMap must then match that text exactly, with single quotes rather than doubled ones. I also want the load test to assert that a seeded value that already contains quotes, @Area='COMPRAS' in row 3, comes back intact. That guards the read path and any generated insert script that produced the seed.